The main search box in the graphical profile view ignores what is typed in it: clicking search always opens the profile library, whatever the text. Users expect a quick search instead. It should try the search kinds configured in the machine profile, in their configured order, such as profile identifier and profile name. The first matching profile should open directly, and the library should open only when nothing matches. This saves a trip through the library for a profile the user already knows.

Today graphicalProfilePresenter_MainSearchClick receives searchText and drops it, calling ShowOpenProfileView unconditionally. MachineProfile.Instance carries MainSearchType01 to 03, so the configured order is the natural loop. For each slot I build a fresh criterion from DatabaseLoadManager.GetNewProfileCriterion. A ProfileIdentifier slot sets Identifier, but only when int.TryParse succeeds. A ProfileName slot sets Name. Any other kind, or non-numeric text in an identifier slot, is skipped rather than queried with an empty criterion, which would probably match everything. The first non-empty result from GetProfilesByCriterion is loaded with GetProfileDetails. It goes through AskToSaveChanges so unsaved edits are respected, and only then becomes CurrentProfile and ShowCurrentProfileView runs. I return even if the user declines, so the library doesn't pop up unexpectedly.

Separately, the view's profileDetail control autosizes under Mono and pushes the material, job and search panels out of sight. So it gets a fixed 310 by 70 size, or the search box isn't reachable at all. Tests should pin down the search order, the handling of non-numeric text for identifier searches, the fallback to the library when nothing matches, and the declined-save path.